The example command-line tool can only evaluate an expression in a stopped Win32 (Cor) frame. I want to be able to run it to list a frame's values, to call a method with integer arguments, and to read a string from the heap. That way these debugger paths can be tried by hand without writing a test.

Today the argument switch in the entry point sends "cor-evaluate" with exactly five arguments to DebuggingWin32.Evaluate, which enters a method at an IL offset and prints the presentation of one expression. There is no way to dump all values of a frame, to invoke a method directly, or to look at a heap string. I will add three cases next to it and keep the same pattern of guards. "cor-values" takes three arguments: the dll, type.method and IL offset. "cor-call" takes the dll, type.method and any number of integer arguments, parsed from args.Skip(3). "cor-string" takes three plain arguments, passing two of them through int.Parse.

In DebuggingWin32 I am factoring Start, Enter and Present out of Evaluate so that Values and Call can reuse them. HeapString still needs writing. Unlike the other cases, HeapString gets args[1] passed through unchanged and not resolved with Path.GetFullPath, so that difference needs to be deliberate. A bad integer makes int.Parse throw, the same as in the existing cases. The tests should exercise the underlying paths: value roles for arrays, nulls, structs, enums and strings, and evaluation failures such as divide-by-zero and null dereference surfacing as ExpectedInterpreterException.